Each receiver test class (reading, setting, alarm, device) builds its DI container by repeating the same registration sequence its Program uses: configuration, the Embryx user provider, then the library services from logging through query handlers. The copies drift and bloat each file's usings. The common startup should live in one shared place in the test project, so each test only adds its receiver's own registrations, and a change to program startup needs one edit, not four.

Today the ReadingMessageTests constructor creates a new ServiceCollection. It calls AddConfiguration, registers an EmbryxUserProvider as IUserProvider, then calls AddLogHelper, AddCoreServices, AddUtilityServices, AddEntityFrameworkRepositories, AddDomainServices, AddCommandHandlers and AddQueryHandlers in that order. Only after that does it add the reading receiver's AddMessageProcessors, the OneDeviceIdCache and the recording accumulator. The alarm, setting and device receiver tests open the same way, with the same nine usings pulled in for those calls. I'll move that prefix into the shared test namespace, Galvinia.TraceNetCloud.Tests.Shared, as a static Create that returns the populated ServiceCollection. I'll split the library part into an extension method so a test that needs its own configuration or user can still reuse the rest. The order has to stay exactly as the programs register it, because later registrations override earlier ones. The receiver-specific calls stay in each test, after the shared call.

Here I swap the constructor prefix for ReceiverServices.Create(), drop the now-unused IoC, Core.Interface and Dalrevik usings, and add the shared namespace. I keep Command.Interfaces, the Dalrevik enumerations and model, and DependencyInjection, since the rest of the file still uses them. The other receiver tests get the same treatment, and while I'm there their private recorders and ID providers can probably move into the shared project too. The existing message tests should pass unchanged, which shows the container is built the same way.